When a forced relogin ("日付が変わりました") notice appears while an earlier dialog's close handler is still registered, tapping the notice can fire that stale handler as well as returning to the title. Only the return to the title should run, so callbacks from previous dialogs never execute a second time.

In the test I open a message dialog whose close callback increments a counter, close it once, and then call ResponseHelper.CheckResponse with a relogin_flg payload, which shows the day-changed message. The likely cause is that the shared Dialog keeps the last close callback around, so the relogin path shows its message without replacing or clearing it. Tapping then probably invokes the old callback together with the title transition. I want the relogin message to own its close action, which should be only going back to the title. Having each dialog display reset the stored callback seems better than clearing it only inside ResponseHelper, because every caller that reuses the dialog would then be covered.

The test pins down three things. The day-changed text is on screen. After the button is clicked, the counter is still 1. The scene is "Title". The existing "<html>" unreadable-JSON case that follows has to keep working. The retry-on-tap behaviour for title slides that other tests rely on probably goes through the same dialog callback path, so it still needs a look.